The server-request coroutines on Register and Jingjichang have unclear prefixes such as vigoss and dravanix (vigossbuy_Goods, vigossEnterLevel, vigossloginn). These names say nothing about what the methods do. Rename them to a plain, consistent "request" naming so call sites read clearly, and keep the behaviour exactly as it is.

This scene-building code calls two of these coroutines. The shop item button starts Register.intance.vigossbuy_Goods(id, 1) when price[3] is not greater than zero, and goes to AndroidAPP.intance.BuyThings_new otherwise. The arena Play button starts Jingjichang.vigossEnterLevel(). Both start through global::Register.intance.StartCoroutine. Across the codebase the send-a-command coroutines use mixed, unclear prefixes (vigoss, dravanix, Vigoss, Dravanix), plus a misspelt vigossloginn. I am standardising them on "request", and on "show" for the UI helper dravanixInputerror. Because every call site has to compile against the new names, this is a mechanical rename: requestbuy_Goods and Jingjichang.requestEnterLevel here, with the same arguments and the same price[3] branching.

The other callers need updating too: the store tests, the dialog buttons, BackendInterface.Start and FriendsxinxiPage. The marker comments in Register also lose the prefixes. Some identifiers stay as they are, for example the "dravanix" key passed to SetotherData, because that is stored data and not a method name. I will still check for string-based lookups such as SendMessage or reflection that might name the old methods. The existing store test, ARefusedPurchaseGrantsNothing, should keep passing with the renamed calls, which shows the behaviour is unchanged.